When a design containing the WindNoise cell is saved and opened again, its filter settings do not come back. The modulation filter flag, both filter frequencies and gains, and the detector filter frequencies, gains, low-pass flags and active flags are written out on save but are not read on load. Reopening a project therefore quietly changes the filter behaviour. These settings should load with the values they were saved with, and designs saved before the settings existed should still open with the default values. The cell's stacking declaration also needs to match the stacking directions the framework now offers.

The WindNoise cell keeps its filter settings (modfilter, freq1, freq2, gain1, gain2, the detfreq and detgain pairs, detisfilter1lowpass/detisfilter2lowpass, detfilter1active/detfilter2active) as plain fields, outside the UI bindings, and GetObjectData writes them out. The only constructor is the parameterless one, though, so deserialization goes through BaseCell and these fields stay at their initial values. That mismatch between write and read is why saved filter settings are lost.

I'll add the standard serialization constructor taking SerializationInfo and StreamingContext, chain it to base(info, context), and read each field with GetBoolean or GetDouble using exactly the same Strings.Get keys GetObjectData uses. The keys are unclear strings, so I have to copy them character for character and not retype them. For older designs I wrap the reads in a catch for SerializationException so a missing entry does not stop the load. Fields read before the first missing key keep what was read, and the rest keep their defaults. Because GetObjectData writes all the keys together, a file probably has either all of them or none, but that is worth keeping in mind. I also need to check that BaseCell has a matching protected constructor.

The stacking attribute changes from StackDir.Out to StackDir.Vertical, and the V2TE cell moves from Single to None. This probably follows a change to the StackDir members, and that still needs confirming. A test should save a cell with non-default values and check that each field reloads unchanged. It should also load data that lacks the keys and check that the defaults remain.